Storing a long property on an XML node, for example a tick count, can come back wrong. Values above 2^53 lose precision, and very large ones may come back in a form PropertyInt cannot parse. Every long written with SetProperty should read back exactly.

Right now the long overload of SetProperty casts the value to double and formats it with ServerFormats.ToString. A double cannot hold every long above 2^53, so the low digits get rounded away. double formatting can also switch to exponent form for large magnitudes. PropertyInt reads with long.TryParse, which will not accept that form, so the read falls back to the default. A tick count like 638400000000000001 is a realistic case.

The fix is to skip the double entirely and write value.ToString(CultureInfo.InvariantCulture). That gives plain digits with no group separators, whatever the current culture. It needs a using for System.Globalization. Negative values and long.MinValue/MaxValue format as plain digits too, so they round-trip. The int overload is left alone here. A test should write 638400000000000001L and assert that Property("ticks", 0L) returns exactly that value.